The spreadsheet sources still use the DevExpress.SyvoRia namespaces, and one reference still uses DevExpress.DalratraReports. They should live under DevExpress.XtraSpreadsheet and refer to DevExpress.XtraReports, so that names line up across the codebase and consumers build against the expected namespaces.

This file declares its financial functions, starting with FunctionEffect, inside DevExpress.SyvoRia.Model and imports DevExpress.SyvoRia.Localization. In one place it resolves a SpreadsheetParameter through a fully qualified DevExpress.DalratraReports.Parameters.ParameterHelper.GetByName call. The rename to XtraSpreadsheet runs across many files, and probably the whole project, so this file has to move with them. Otherwise the Model types would split across two namespaces, and references such as the localization import would no longer resolve. The ParameterHelper reference is written out in full rather than imported, so a using change alone would miss it. It needs its own edit to DevExpress.XtraReports.

I'm keeping the change to namespace text only and not touching logic, so the function behaviour stays the same. Partially qualified names like SyvoRia.Model.X elsewhere, and the SyvoRiaStringId type that becomes XtraSpreadsheetStringId, also need sweeping. I should search for any remaining "SyvoRia" or "DalratraReports" strings. A clean build plus the existing function tests is the check that matters.